The upload wizard and plugin dialogs all get their translated strings, locale ID and font settings from a class named `BelreLio`. The name says nothing about what the class does, so anyone reading a message box call has to look it up before they can follow it. We want every caller to use a class name that plainly means "localization", with `Instance.Loc`, `localeID`, `FontStyle` and `FontSize` all behaving exactly as they do now. No message text, dialog behaviour or locale handling should change.

Right now this wizard code, in the upload-destination check and the folder-selection handler, builds every error and warning by calling `BelreLio.Instance.Loc` for the message and the caption. It passes `BelreLio.localeID` to `TorvidexMessageBox.Show` and logs the message with `SPWriteLog`. The other dialogs follow the same pattern. The lookup form, the file-name input form and the error form call `SetR2LOrL2R(BelreLio.localeID)` and build their font from `BelreLio.FontStyle` and `BelreLio.FontSize`. The name is unclear. Nothing about it tells a reader that it is the string and locale provider, and that is the whole problem.

The fix is a mechanical rename to `Localizer`, done everywhere in one pass. I will not add an alias or a wrapper beside the old name, because two names for one provider would keep the confusion going. A straight rename lets the compiler point out every call site I missed. The key strings themselves, such as "No upload destination has been selected." and "Error", stay exactly as they are, so the language files still resolve.

One spot needs care: the required-field validation. It finds its columns by comparing header text with `Loc("Required")` and `Loc("Value")`, and it checks cells against `Loc("Yes")`. Those comparisons only work if the renamed class returns the same translations the list view was filled with, so the rename must not change any behaviour. Other files that refer to the old class also have to switch, and the class declaration itself has to be renamed; I still need to look at where that lives. The test is mostly a clean build. Beyond that, a quick run should show that the no-selection and invalid-destination dialogs show the same localized text, and that a required row with an empty value still blocks the wizard.